Saving a developer project fails when it has no sub-property items, or when a sub-item field such as the adjust remark contains characters like "&" or quotes. Loading a company's developer info also fails when any stored project has an empty sub-property value. Separately, review-rank paging repeats a row across adjacent pages. Projects without sub-items and with free-text remarks should save and load cleanly. Each page of review ranks should hold exactly its own rows.

When saving, the SonProperty value is split on '|' and each part on '#', and the fields are formatted straight into an Item element's attributes. An empty value still yields one empty segment, so indexing tempv[1] through tempv[6] runs off the array; a null value would throw on Split. Raw text with "&", "<" or a double quote produces XML that won't parse. I'll skip the whole block when the value is null or empty, and escape each segment with SecurityElement.Escape before splitting on '#'. That doesn't touch '#' or '|', so the field layout is unchanged. Escaping the whole segment at once is simpler than escaping seven fields separately. On the read side, the loop over rows calls XElement.Parse on the SonProperty column, and an empty string throws there. Rows with nothing stored should just be skipped with continue.

The review-rank query keeps rows where num is between {1}*{0} and {0}*({1}+1). BETWEEN is inclusive, so the last row of one page comes back as the first row of the next, and a page holds one row too many. Starting the range at {1}*{0}+1 gives exactly {0} rows per page. The {0}=0 "no paging" branch stays as it is. A sibling activity-item save builds XML the same way and needs the same escaping. Tests should cover a project with an empty sub-item string alongside one whose remark is "R&D", and check the aggregated counts. They should also check that a page of size 1 returns a single row.